The guard host no longer builds once the project targets modern .NET, because the way it creates its named pipe with an access-control list only exists on .NET Framework. It should build and create the pipe with the same access rules and settings as before.

Right now the host builds a PipeSecurity and passes it as the last argument to the NamedPipeServerStream constructor. That constructor is only in .NET Framework; on .NET Core and later it is gone, so this line stops compiling. The supported replacement is the NamedPipeServerStreamAcl.Create factory. It takes the same arguments: the pipe name, InOut, up to 8 instances, byte mode, asynchronous, 65536-byte buffers and the security object. I can swap it in without touching the rest of the using block, WaitForConnection or the 6-second cut-off.

I could instead create the pipe without an ACL and call SetAccessControl afterward. I am not doing that, because then the pipe briefly exists with default permissions rather than the rule chosen for service or portable mode. The factory applies the ACL at creation. Depending on the target framework, the project probably needs a System.IO.Pipes.AccessControl reference, which still needs a look. A test should check that the current user can connect in portable mode, that any authenticated user gets read/write in service mode, and that an idle client is still dropped.